The project's sounds list only holds the saved file entries, yet the program needs to list, play and drag each project sound as a playable sound object, one per entry, built from its file in the project's sounds folder when first needed. Saving must keep storing only the entries, and existing lookups must keep working.

Right now ZuProjectSoundsList is an ArrayList of SndInfo entries. GetObjectData writes "NumberOfSounds" and then each entry under its index as text. The add method rejects an entry whose active or original file name matches an existing one. ActiveFileName(filenameonly) walks the entries to find a match. Each of these uses foreach over `this` and casts every item to SndInfo. I want iterating the list to yield one sound object per entry, so I am giving the class its own enumerator that hides ArrayList's. Storing the sound objects in the list itself would change what gets serialized, so I am not doing that. The catch is that a hiding enumerator binds by static type. Every existing foreach over `this` would then pick up the new enumerator and fail casting a sound to SndInfo.

To keep the entry-based paths working, I cast `this` to ArrayList in those loops, so they still reach the base enumerator over the stored entries. Any outside caller that walks ProjectSounds expecting SndInfo needs the same cast; the sound import in PrideNixProject is one. Other callers probably need a look too. Tests should pin down three things. A save and load round trip still gives the same count and entries. A duplicate add still returns 0. Enumerating twice returns the same sound instance for a given file.